The converter's ConvertBack splits text on each separator character on its own, not on the whole separator. A multi-character separator such as ", " or "\r\n" therefore breaks items wrongly. ConvertBack should split on the full separator text, matching how Convert joins items.

Today ConvertBack takes the parameter, or "\r\n" when none is given, and turns it into a char array. String.Split then breaks on any one of those characters. With the default this mostly works, because RemoveEmptyEntries drops the blank piece between \r and \n. With a separator like ", " it does not: items that contain a comma or a space get cut apart. Convert joins using the whole separator text, so the round trip is not symmetric. I'll switch to the string-array overload of Split with the single separator and keep RemoveEmptyEntries.

Edge cases: a lone "\n" in text that uses the default "\r\n" no longer splits. That is a behaviour change worth noting. A non-string value still throws, and the comment keeps saying so. A test should round-trip items that contain the separator's individual characters, for example "a b" with ", ". It should also check that blank entries are dropped.